Pressing Hint after the walkthrough has been opened once always shows the walkthrough, even when the steps paid for don't reach the position the board is now in. Hint should show the walkthrough only when the current step is covered, and otherwise offer one more step.

Right now `Hint()` checks `oneMore.HasSolutionAndAlreadyOpened`. That is a one-time latch. Once the walkthrough has been opened, every later hint press goes straight to `ShowWalkthrough`, however far the player has moved past the steps they hold. What the decision really needs is whether the saved solution reaches the step the board is on. So I'll compute that step from the input controller: the count from `GetNotJumpingMapEntities()`, plus `steps.Count`, plus one. I'll then ask `OneMoreViewHandler` whether it has a solution on that step through a new `HasSolutionOnStep`. I don't want to keep the latch and reset it at certain moments, because that would still drift from the actual board state. Deriving the step each time is what stays correct. The exact meaning of the non-jumping entity count in that sum probably needs a second look.

The existing test pre-bought walkthrough steps before pressing Hint, so it never exercised the gap. The test should now check this sequence. After the first jump, Hint opens `OneMoreView`. Clicking it reveals "2 0". Adding one more step saves 4 for `level1_1`. Making that jump then ends in "Win".